The package wrappers for orders return tuples that are awkward to consume. The interface declares the tuples without element names, so anyone going through it gets Item1, Item2 and so on, while the class names them differently. CreatebestellungAsync is worse: its last four strings (depot, counter-depot, error and warning) sit inside a nested tuple in the eighth slot, so callers have to reach into that inner tuple. I want the interface and class to agree on meaningful element names, and the order result to be one flat tuple of eleven strings in the same order, so calling code reads plainly.

Today Createbestbew1Async and Createbestbew2Async both call the "Createbestbew" routine. They return a three-string tuple whose elements the class names after the Oracle parameters: p_Lagerbewid, p_Errorstring and p_Warningstring. The interface declares the same methods as plain (string, string, string). CreatebestellungAsync returns seven strings and then an eighth element, a nested tuple called results that holds depot, counter-depot, error and warning. Its interface signature has the same nesting, with no names at all. So a caller that holds only the interface has to use positional ItemN access and, for the order, go through Item8 to get the last four values.

The fix is to put the names into the interface and to use exactly the same names in the implementation. For the movement methods the two methods get different names. Createbestbew1Async gets strbewid, strError and strWarning. Createbestbew2Async gets ResultID, ErrorMessage and Warning. For CreatebestellungAsync I flatten the tuple to eleven string elements and rename the first one to strbesid. The other elements keep their parameter-style names. When the method builds its result, it stops wrapping the last four AsNullableString values in an inner tuple and lists them directly. I keep the order of the values unchanged, because callers that deconstruct by position must keep getting the same data in the same slots. One alternative is to keep the nested tuple and only name it, but callers would still reach through results. A dedicated result class is another option, but it changes every call site far more than a flat tuple does. C# handles an eleven-element tuple fine; the compiler nests it internally, and the names still resolve.

In the same methods I pass the OracleParameter locals to AddReturnParam and AddInOutParam with out instead of ref. The builder probably declares those parameters as out, since it creates the parameter objects itself. The calls should match that contract and not pretend to hand a value in. The null initialisers on the locals become redundant but stay harmless. I still need to confirm that the out overloads exist for both the plain and the sized AddInOutParam forms, because CreatebestellungAsync uses the sized form for the id parameters.

Other things change alongside this. The purchase-record wrapper and its interface get matching names in the same way. There CreateekrecAsync's first and last elements become Id and OperationResult, and the Createekrecbew methods name their two strings. Every caller of CreatebestellungAsync that reads .results or Item8 has to be rewritten to use the flat elements. Any caller that deconstructs into a nested pattern has to switch to an eleven-variable pattern. Callers that used the old p_Lagerbewid-style names on the movement results must switch to the new names. I need to search the solution for those uses.

On edge cases: the output strings can still be null when the procedure leaves them empty, because the conversion stays AsNullableString. Renaming does not change that, even though the implementation declares non-nullable string elements. The nullable annotations on the parameters differ between the interface and the class. That is unrelated to this change and I leave it alone.

A test should call CreatebestellungAsync against a stub or a test database and check several things. Element one carries the function result. Elements eight to eleven carry depot, counter-depot, error and warning in that order. Deconstruction into eleven variables compiles and works. For the movement methods it should check that the values read by the new names, through the interface, match the return and in/out parameters.